The desktop's converters refer to many airframes (the EH184 and EH216 variants, the EG425 family, PRIRERA184/216, EHANGNX, MCT_H16_4G_A and the PrireRaCopterType-prefixed names) that the copter type enum has no member for. Those airframes cannot be represented or mapped. Every name the converters use should resolve to a distinct copter type.

The copter type enum in PrireRa.Copters currently has a small set of airframe members with bit-like values such as Mini184 = 32, Fat_1 = 64 and Octopus_1 = 128, followed by a separate group starting at FixedWing = 200, Helicopter = 201 and VTOL = 202. None of the airframe names used by the desktop converters exists here, so any lookup by those names has nothing to land on. I plan to add them as one block that starts explicitly at EH184 = 400 and numbers the rest implicitly. That keeps them clear of the power-of-two airframe values and of the 200 range. Placing the block ahead of FixedWing is harmless because FixedWing has an explicit value.

The risk is implicit numbering. If the order of the new members changes, or a member is inserted in the middle, every value after that point shifts. That matters if these values are ever stored or sent anywhere. The converter code that maps names to these members probably needs updating too, and I still need to check how it resolves them. A test should assert that EH184 is 400, that PrireRaCopterTypeCP030 is 428, and that no new value collides with an existing member.